On the outgoing reconciliation screen, and on several similar screens, the group-code and Kod1–Kod5 lookups and the grid load dispose their SQL command and connection at the end of each method. Once one loader has run, the next lookup or a repeated grid refresh can probably fail because the connection it relies on is no longer usable. All lookups should fill, and "Getir" should be able to run again and again, for the whole life of the form, without connection errors.

Each loader here builds a query on `command` against `baglanti`, fills a DataTable, binds it to the lookup (`lookGrupKod`, `lookKod1` through `lookKod5`), and then calls `command.Dispose()` and `baglanti.Dispose()`. The method that fills `gcGiden` does the same after `RefreshDataSource()`. If `baglanti` is a shared, longer-lived connection rather than one created in the method, which is probably the case, the first loader that finishes tears it down. The next loader or the next button press then gets a disposed connection, which loses its connection string and cannot be reopened.

The same pattern shows up in the sibling forms (`cn`, `conn`, `gCon`, `connection`) and in the helper class, so I am treating it as one fix across the project. Wrapping each method in `using` blocks would not help if the connection is shared, because that disposes it just the same. Making every method open its own connection would be a larger redesign of how connections are handed out. So I am removing the explicit dispose calls and letting the owner of the connection manage its lifetime. In the helper methods that already sit inside a `using`, the extra `Close()` before the block ends does nothing, so those go too. Readers are still disposed where they are now. I still need to check where `baglanti` is created and that it does get closed when the form or the application shuts down.

A test should open the form, run every loader in turn, check that each lookup gets rows, and then run the grid load twice in a row without an exception.